Loading the organization list makes the discovery service run the same RetrieveOrganizationsRequest twice and throws away the first answer. That costs an extra round trip on every connect. The dispose calls on the discovery proxy are also cluttered with casts that add nothing. The organization list should come from a single call, and this code should be tidied with no other change in behavior.

In the connect path I set DiscoveryService to DiscoveryServiceProxy and build a RetrieveOrganizationsRequest. I execute it into orgResponse, then execute it again, cast that second result to RetrieveOrganizationsResponse, and read Details from it. orgResponse is never used, so each connection asks the discovery endpoint for the organization list twice. The fix is to fill OrganizationDetails from orgResponse.Details. I keep orgResponse rather than folding everything into one expression, because a named local is clearer and easier to inspect when debugging. If the single call throws, the existing error handling still runs. I am only removing the duplicate call.

Two places dispose the proxy and cast it to ServiceProxy<IDiscoveryService> first: the teardown near the top and the cleanup block that runs whether the call succeeded or not. The property's declared type probably already exposes Dispose, so the cast is redundant and I can call Dispose directly. I should confirm that against the declaration before removing it. The null check and setting the property to null afterwards stay as they are. A test should check that Execute is called exactly once per connect, that OrganizationDetails matches that one response, and that the proxy is disposed and set to null after both success and failure.